Updating a manufacturing record or a manufacturing bill duplicates its material lines. PATERN_UPDATE and BILL_UPDATE replace the product, instance and serial detail rows, but the material rows are only added on top of the ones already saved. After each save, the material list grows, and every stored copy is counted again in material totals. Saving a record should leave exactly the material lines that the record currently holds, just as it already does for the other detail tables. The summary comment on each method should then describe this replace-all behaviour.

Both update paths follow one pattern inside a single transaction. They rewrite the header, then for the product, instance and serial tables they run a DELETE scoped to the record's id (ID_MAN for the pattern, ID_BILL for the bill), then loop over the bill's DataTables and insert fresh rows. The summary comments already record the gap: product, instance and serial rows are deleted and reinserted, but material rows are "inserted without first deleting the existing ones" or "added". So every update stacks a new copy of the materials onto the old ones. The likely reason is that the material table was added to the insert loops later and never got a matching delete.

The fix that fits the existing code is one more DELETE per method. For PATERN_UPDATE it targets t_manfactory_material by ID_MAN, and for BILL_UPDATE it targets t_bill_material by ID_BILL. Each runs on the same conn and trans, placed next to the serial delete and before the insert loops. Upserting or diffing material rows by key would be a different style from the sibling tables and would need a stable row identity that I don't want to rely on. I'll build the SQL the same way the neighbouring deletes do so the methods stay consistent. Because the delete shares the transaction, a failure during reinsertion still rolls back and leaves the old materials in place. A bill with no material rows ends up with none, which is correct. I'll update both summary comments to say all four detail sets are replaced.

The tests should create a record and update it, then assert that the material table holds exactly the expected count for that id. That is 2 for both the t_manfactory_material and t_bill_material cases. Any leftover duplicate from the earlier save would make that count higher.